A connection saved with "remember password" does not give its password back when the .apz file is loaded again, because the current stored form is not read. Remembered passwords should read back reliably, and files saved in the older forms must keep working.

When Validation is set, the Password getter today only tries the older forms. It first calls DecryptAES with GetPerProductMachineInfo(ProductKey), and if that throws it logs the error and tries another one. A value in the current form, built with CryptDecrypt.crossLanguageDecrypt from ProductKey plus Environment.MachineName and Environment.UserName, is never attempted. So a freshly saved password does not round-trip. I will add a first try block that decrypts the current form. If it throws, it logs that the value is not in the current form and falls through to the existing DecryptAES and later attempts unchanged. This keeps the fallback chain rather than guessing the form up front.

The writing side and whatever rewrites an older value into the current form still need a look, since the getter change alone only covers reading. Tests should pin down three things: a saved and deserialized connection returns the same password; a password written the older way is still read; and a password not remembered is not written and reads back as "".